Supplier invoice reconciliation against purchase orders compares an invoice total that includes VAT with validated work situation amounts that are excluding tax. The remaining amount to bill comes out wrong. Validated situations and per-situation amounts in reconciliation should be counted including VAT, to match the invoices they are compared with.

Right now the reconciliation service sums `s.Amount` for the validated situations of a purchase order to get `validatedTotal`. The per-situation detail it builds sets `SituationAmount` from `situation.Amount` alone. That figure is excluding tax, but the invoice being compared is including tax. `InvoicedByBillsAmount` is the amount billed so far, and it belongs on the same inclusive basis. The pure `InvoiceReconciliation` function is being redocumented as working in TTC. The entity's `RemainingToBill` is moving to `Amount + VatAmount - InvoicedByBillsAmount`. So this service has to feed inclusive amounts too, or the figures mismatch.

I add `VatAmount` in both places rather than converting the invoice to HT. Its tax breakdown may not line up with the situations, and the other pieces already agree on TTC. The detail line keeps the null guard, returning 0 when there is no situation. The goods-received fallback still needs a look, to check whether it is HT. A test should check that a 4 000 HT situation with 760 VAT produces a 4 760 invoice total.